In the path-increaser script, the frame counter behind the 100-frame cooldown after a path spawn is named just `i`, so it is hard to see what it counts. It should get a name that says what it tracks. The stray double semicolon in the spawn code should also be cleaned up. Behaviour must stay exactly the same.

Right now, when `isincrease` is false, Update bumps a field called `i` every frame. When `i` reaches 100, it resets `i` to 0 and sets `isincrease` back to true. That is the cooldown that makes one pass through "pathIncreaser" add only one piece. The name `i` looks like a loop index, not a count of frames since the last spawn, so I'm renaming it to `framesSinceSpawn`. That is also the name I'm using for the same kind of counter in the traffic generator, so the two scripts read alike. The field is private, so I only need to rename it and its three uses within this class. No serialized data or other callers should be affected.

The `new Vector3(x, y, z);;` line has an empty statement that does nothing, so removing the extra semicolon is purely cosmetic. The check stays `== 100` and the reset stays 0, so behaviour is unchanged. A play test should still show exactly one piece added per trigger pass, with each new piece 3000 units further along z.